Callers of the job event service must pass arguments they often have no use for. Posting a job event without extra data means passing an explicit null. Recording a timed event or closing the last one means spelling out a missing end time or callback. This makes common call sites noisy. The simple cases should be callable with just the meaningful arguments.

Today CreateAndPostJobEvent exists only in a form that takes an extra-data argument between the event type and the source, so callers with no extra data pass null in the middle. CreateTimeEvent requires both a nullable endTime and an Action callback. UpdateLastTimeEvent requires a callback. An open-ended timed event, or one where nobody needs notifying, still forces null noise onto the caller.

For CreateAndPostJobEvent I plan an overload without the extra-data parameter that forwards null. A default value can't go there because the parameter sits before the required source. For the trailing endTime and callback parameters, defaults of null are the simplest fix and existing calls still compile. The method bodies probably need a look to confirm they already tolerate a null callback, since that path now becomes the norm. The comment in UpdateLastTimeEvent says the callback is passed on even when there are no timed events. A test should pin down that calling without a callback doesn't throw, and that the overload posts the same event as passing null explicitly.